The price-by-sale-type form (frmPreciosTipoVenta) no longer builds. Its partial class files disagree on what the shared members are called. The on-screen keyboard, load, grid-loading and salon-selection code still use older names for the active text box, the connection, the colour helper, the binding source and the current salon. The rest of the form now uses different names for those same members. I want the form to compile and behave as it did: keyboard typing into the focused search or discount box, grid highlighting, family filtering, and recording the chosen salon.

Right now this part of frmPreciosTipoVenta refers to members by names the rest of the class no longer declares or uses. EscribirTeclado works on txtActivo. But the GotFocus handler for txtDescuento, ct_buscar_n and ct_buscar_c now stores the focused box in cajaActiva, so the keyboard would never see which box is active. The same split runs through the rest of this file. Load and the grid queries use conexEmpresa, while the form builds its connection from conexion. Colours come from objColores, while the focus, lost-focus and highlight code uses clr. Both grid loaders set NReg.DataSource, while Filtrar_DataGridView filters through _oBind. Salon selection writes idSalon, while the row-adding code reads salon_actual.

The cause is a naming drift between the partial files, not a logic error. So the fix is to bring this file onto the names the other parts already use, not to add aliases or duplicate fields. Duplicating would compile but leave two "active box" variables, and only one of them would be set by GotFocus. Renaming to cajaActiva, conexion, clr, _oBind and salon_actual makes every path share one piece of state. Filtering then acts on the same binding the grid loaders fill, and the salon chosen in the panel is the one stamped on each selected row.

The keyboard's per-box filtering needs more than a rename. The numeric-with-two-decimals case is keyed on ct_precio_q.Name, but the box that actually takes a price or discount here is txtDescuento, the one the GotFocus handler treats as editable. So that case switches to txtDescuento.Name, and ct_buscar_c keeps its digits-only filter. The text helpers move from objUtilidades to comprobaciones for textoNumerico and textoSoloNumeros. I also import Lista_Precios.frmPrecioSalones, matching the other partial file, probably so shared members from that class resolve without qualification. I still need to check that comprobaciones resolves through it or elsewhere.

The family-button wiring in the panel builder also changes. It currently adds objpanel_Familia_ClickBoton as the ClickBoton handler, and I'm pointing it at objTeclado_ClickAceptar. That needs a careful look before I rely on it. The target must exist with a signature compatible with ClickBoton. It must also still load the products of the chosen family, which is the family-filtered grid load further down that fills gridProductos and _oBind. If it doesn't, family buttons would quietly stop filtering.

The behaviour inside EscribirTeclado should stay as it is. A full selection, including an empty box where both lengths are 0, is cleared before typing, and the caret goes to the end. Read-only boxes are left alone. Backspace on empty text does nothing, and Enter is never appended. The On Error Resume Next block still swallows edit errors. The startup highlight loop still colours a row only when ObtenerPrecioSalon returns above 0.0, now using clr.ObtenerColor_Foco. Elsewhere, frmPrecioSalones is going through its own parallel renames, and the closing handler now clears _instance. Whatever else references the old names, such as callers of this form or a designer file, still needs checking so the whole project builds.

A test should first confirm the project compiles. Then it should pin down behaviour on the form. Focusing txtDescuento and pressing keys must accept digits and at most two decimals. ct_buscar_c must accept only digits. After a salon is picked, an added row must carry that salon's code in the salon column. Filtering after a family load must narrow gridProductos and return the matching count from _oBind.